The ad result handler in addSteps is named `result`, and its parameter is named `obj`. Neither name says what it handles. The same unclear naming shows up in the coins-from-ad and Chartboost handlers. Rename these so a reader can tell what each callback is for, and keep the behaviour exactly as it is.

In addSteps, the button press plays the "push" animation. It then builds a ShowOptions, attaches `result` to resultCallback, and calls Advertisement.Show. The handler checks whether its `obj` argument equals ShowResult.Finished, and only then grants 5 moves through spawFromMiniGame.instance.AddSteps. The logic works. The trouble is that `result` reads like a variable, not an ad-completion handler, and `obj` hides the fact that the value is a ShowResult. addCoinsFromAd has the same pattern, and the ads class's Chartboost_didFailToLoadInterstitial uses `arg1`/`arg2`.

I will name the handler OnAdResult and its parameter showResult. I will do the same in addCoinsFromAd, and name the Chartboost parameters location and error, so the three handlers read alike. This is purely a rename. The subscription has to change together with the method, or it will not compile. Both methods are private, so they probably have no other callers, but a project-wide search for `result(` is worth doing. No behaviour changes, so the existing Finished-only reward path just needs to keep working.